The scalper's market-depth ladder still uses the old instrument type (GAIB) and the old position type (IPosition) in its painting and formatting code. The rest of the app is moving to Trading.Orders.IInstrument and OrderTypes.Position2: option trading, the market-depth panel, the positions tools and the scalper's own Instrument and position lookups. The ladder no longer matches the values its callers give it, so it either fails to build or needs conversions at every call. The ladder should work directly with the new types, and what it paints and how it formats amounts should stay the same.

The ladder's paint path takes its instrument as GAIB and its position as IPosition. This covers DrawMarketDepth, DrawOrders, FormatAmount and the per-price-level drawing method. DrawMarketDepth builds posesToDraw either from allPoses, when that list is given, or from the single pos, when that is not null. It then walks the list, rounds each position's price with scale.RoundPrice and draws it. Any exception thrown during painting is swallowed, which leaves a partly drawn frame. FormatAmount reads IsQuantityInLots from the session settings, checks lotsMode, and in units mode multiplies the amount by the lot size.

The need comes from the surrounding migration. The scalper view's Instrument property now returns Trading.Orders.IInstrument, and FindOrder now returns OrderTypes.Position2. The contract-factor helper has also moved onto Position2. Those values flow into these drawing methods, so the parameter types have to follow. I will change the signatures, including the allPoses parameter, and the locals: the posesToDraw list and the curPos loop variable. I will not cast at the call sites or wrap the new objects in adapters. Casting would hide real type mismatches. Adapters would allocate on every repaint and add a second representation of the same position.

One edge case worries me. Inside the loop, curPos is cast to a type with an unclear name before GetPrice is called. I have to confirm that Position2 still converts to that type. If it does not, the cast throws at runtime, and the catch around the paint code hides the error: the ladder just comes up half drawn with no sign of what went wrong. FormatAmount also depends on the new interface exposing the lot size. Other migrated code reads gaib.LotSize from an IInstrument, so that should hold. The null handling for allPoses and pos does not change.

I also need to check every caller of DrawMarketDepth and the per-level method, and any subclasses or overrides that repeat these signatures, so they all pass the new types. Tests should cover three things. First, painting the ladder with a single position and with a list of positions draws the position markers at the rounded price without an exception being swallowed. Second, FormatAmount gives the same text as before in lots mode and in units mode. Third, a Position2 passes through the GetPrice cast without failing.